AddReport stores a report's settings under the manager's current data path. Updating a report, removing it, toggling its favorite flag, and GetReportData all use the default data folder instead. When the manager runs against a non-default path, settings end up split across two places. Edits and favorites then silently miss the stored data, and removals leave stale data behind.

All report-settings access should use the same folder AddReport uses. Separately, migrating old default entries should drop only the entries actually being moved back, not every entry whose id is in the initial list.

AddReport builds its ReportSettings from currentPath. The update path, the remove path, the favorite toggle and the public GetReportData all build it with the parameterless constructor. The comment in the update path even admits it uses the default data folder, "unlike AddReport". The result is that settings saved through AddReport under a custom path can't be read back, edited, favorited or removed through the other methods. Each of those calls quietly works against the default folder instead. In the remove path, that means RemoveReportData probably either fails and logs an error, or deletes the wrong copy.

The fix is to pass currentPath at every one of those sites so the whole class uses one location. I'm not changing the ReportSettings default itself, because other callers may rely on it and that needs a separate look. The stale comment goes too. If currentPath can ever be null or empty here, ReportSettings(currentPath) has to behave sensibly, probably by falling back to the default. I still need to check that constructor.

In the migration block, defaultReporEntries is built by dropping every default-file entry whose id appears in initialReportIDs. Then invalidOldReportEntriesDefault is appended. That set only contains ids that were actually found in reportEntries. So a default entry whose id is in the initial list but isn't among the moved entries gets discarded for no reason. The filter also goes through SingleOrDefault, which throws if initialReportIDs ever has duplicate ids. I'll filter by the ids of the entries actually being moved instead. That drops exactly the entries about to be re-added, with no duplicates and no unrelated losses. The line that computes invalidOldReportEntriesDefault still uses SingleOrDefault. I'm leaving it alone, but it deserves a look.

Tests should construct the manager with a non-default currentPath and add a report. They should then update it, toggle its favorite flag, read it back via GetReportData, and remove it, checking each time that the data lives only under that path. For migration, a test should put an initial-id entry in the default file that isn't in reportEntries and confirm it survives. It should also confirm the moved entries appear exactly once.